The FTP download routine carries throwaway locals: a temporary for the response before casting it, and copies of the source stream and response made only for the cancellation callback. They add noise without purpose. The code should read more directly while cancellation still closes the pending streams immediately.

Right now the download awaits `req.GetResponseAsync().WaitAsync(ct)` into `respBase` and then casts that into `resp` on a separate line. It also copies `srcLocal` and `resp` into `srcLocalCapturado` and `respLocalCapturado` just so the `ct.Register` lambda can dispose them. Neither step does real work. The cast can happen inline on the awaited result, and the lambda can close over `srcLocal` and `resp` directly. This is the same kind of tidy-up I'm doing in the window code: pattern matching in place of a cast-and-test, and dropping a duplicate file-name constant.

The one real difference is that the callback will capture the variables themselves, not snapshots of them. If either variable is reassigned after the registration, a cancellation would dispose the newer value. I still need to check that nothing between registration and the end of the `using` scope reassigns `resp` or `srcLocal`. A test should cancel mid-read and confirm that the read unblocks promptly and the operation ends as cancelled, the same as before.